Copying a 2014 plan qualifier with GetCopy gives the wrong code segments whenever the source's Year differs from the default. The full Code is split according to the year, and the copy splits it before it knows its own Year. A copy should match its source exactly.

Today GetCopy on PlanQualifier builds the copy with an object initializer. That initializer assigns Code near the top and _year near the bottom. The Code setter splits the concatenated value into its parts based on Year, so during the copy the split runs against whatever default year a fresh instance has, not the source's year. Any qualifier from a year whose layout differs from the default comes out with wrongly parsed parts, even though _year itself ends up correct afterwards.

The straightforward fix is to assign _year before Code in the initializer, since C# applies initializer assignments in textual order. Copying the individual part fields instead of going through the Code setter would also work. Reordering keeps the copy minimal and matches how the sibling PlanQualifier1c copy is being fixed. The Code property's doc comment describes the ordering, so it needs updating too. A test should copy a qualifier whose Year is not the default year and check that every code part and the resulting Code match the source.